The automation API exposes macros such as DF_OpenWorkbook and DF_CaptureReport, but the tests do not show that they work against a workbook stored in the Personal library. DF_OpenWorkbook should open a library workbook so that its contents are readable. DF_CaptureReport should write the report request to the output file and then close the workbook. Without tests, regressions in these entry points would go unnoticed.

The existing tests in this class log on through the fixture, call API macros via `Api()`, and check `DF_GetLastError` and `f.Messages`. None of them cover opening a workbook by its library path or capturing a report. I plan two facts. The first saves Lib53.xlsx to the library with a marker value in A1. It calls `DF_OpenWorkbook("{Personal}/Lib53.xlsx", true, "")` and asserts true, using the last error text as the failure message. It then reads A1 of the open workbook's active sheet through `f.Host.Application.Workbooks`. This pins down that the file came from the library and is open in Excel under its plain file name.

The second uses the `Report` helper to build a report named Sales54 in Cap54.xlsx. It deletes any stale output file first, because the macro writes to the output path with ".txt" appended. I assert that the call returns true, that the text contains "<runreport", and that no open workbook is still named Cap54.xlsx. That last check matters because capture should leave Excel clean.

Every Excel access goes through `f.Run` to stay on the host thread. Other files change too, including a comment about sheet-level zallaNor_R names. Whether the capture path relies on that name handling still needs a look.